The command classes reach the main MDI window through a member called `eg`. The name says nothing about what it holds, so code such as `eg.view.RefreshBoxes()` or `eg.D3DModelCache.boxCollection` is hard to follow for anyone new to these commands. I'd like every command to refer to the parent window by a name that plainly says it is the MDI parent. This should be one consistent name across all command classes, with no change in behaviour. Then the selection, filter and toolbar code reads for what it does.

Every command in this family holds a reference to the main window and goes through it for nearly everything. That covers the 3D view (`ClearRunningObjs`, `ClearBoxes`, `RefreshBoxes`, `RefreshSolidModel`) and the model cache (`boxCollection`, `FindTesselObj`, `replaceObjCollection`, `mParameter.mUnPickFilter`, `ObjectRadius`). It also covers the string manager, the tooltip, the how-toolbar, `commandList` and `ResetRaltaliaSurface`. All of it goes through a member named `eg`, sometimes written `this.eg` and sometimes bare `eg`. The name is unclear and gives a reader no hint that it is the MDI parent. That is the whole problem: the behaviour is fine, but the code reads badly.

The fix is a straight rename to `mMdiParent` at every use. The member is probably declared once in a shared base command class, since the same pattern shows up in the ridge/valley cut, lap joint and plate commands. So the declaration and every subclass have to move together, or the build breaks. I still need to check where it is declared and whether anything outside the commands, such as dialogs or forms, reads it through a command instance.

The code suggests two other routes. One is to keep `eg` as a forwarding alias next to the new name. I'd rather not, because two names for one reference is exactly the kind of confusion I'm trying to remove, and the compiler will find every caller anyway. The other is to fold everything onto `Mdi`, which some button-building methods in this file already use for `mProject.defaultValues.ButtonSize`. The constructor also uses `parent.StrMan` directly. I don't know for sure what `Mdi` is or whether it is the same object in every case, so I'll leave those uses alone and only replace `eg`. Whether `Mdi` should later be merged into the same name needs its own look.

A few things need care. Where I pass the reference on, as in `new CmdCreateCutHalfAngle(this.eg)` inside `btnHalf_Click` and `btnHalfPlane_Click`, the argument must become the renamed member so the new command gets the same window. I have to check that no subclass already has a local, parameter or field called `mMdiParent` that would shadow or clash with the base member. I'm keeping the mix of `this.`-qualified and bare access as it is, because both resolve to the same member.

Nothing about the logic should move. In the step-back path, boxes are still deleted from `boxCollection.Count` down to `mSelectedCnt1`, one index at a time. The `mStep == 0` case still either clears and re-enters step one or resets the surface. The unpick filter is still built from the same fixed box types and the `layerUp_First`..`layer_Last` range, minus the two Abdichtung layers. `ObjectRadius` is still negated in the select-point path. The other command files in the same namespace and in `Beaver.Commands` need the identical treatment.

For testing, the main check is that the whole project builds with no remaining reference to `eg`. After that, a short smoke test of a few commands should show identical behaviour: selecting beams, stepping back so the extra boxes are removed and the first `mSelectedCnt1` remain, switching between the half-angle cut variants through the how-bar, and checking that the same box types are pickable as before.